Nothing checks that the camera fits the 1080×1920 portrait screen or that the background scrolls down and wraps around. A regression there would slip through unnoticed, so we need a test that pins down the camera size and the background's movement and wrap.

The existing game tests cover things like the best score in PlayerPrefs and its UI text, but not the camera or the background. I want to start a fresh scene with Play.NewScene() and check Camera.main.orthographicSize against 7.5 / (2 × 1080/1920). That expected value probably means a visible width of 7.5 units on a portrait 1080×1920 screen. I compare to 3 decimals because the value is a float.

For the background, I find the object named "bg1" and record its y. After Play.Wait(1f) it should be exactly 6 units lower, again to 3 decimals, which pins the scroll speed at 6 units per second. After waiting another 3.5 seconds it would have travelled far below its start unless it wraps. So I only assert that its y is above 20, rather than an exact value. I don't want to tie the test to the precise wrap threshold or to frame timing.